The RGB mapping step in the LCT UI builds its user-facing error messages in local variables named tmpString. There are three of them: reset RGB mapping failed, OE RGB mapping setup failed, and a wrong selection of the observed on-screen phenomenon. The generic name hides the variable's purpose, and the same vague name recurs across blocks that otherwise look very similar. I want the variable named for what it holds, a warning shown to the user, so the code reads clearly and matches the descriptive-naming cleanup being done elsewhere in the UI. Behavior and message text must stay exactly the same.

Each of the three blocks works the same way. It starts with a built-in Chinese fallback string, for example "重置RGB映射参数失败!", and overrides it from _hsLangTable when the table is present and contains the lowercased key: "ResetRGBMapFailed", "RGBMapFailed" or "SelectRGB". It then passes the text to CustomMessageBox.ShowCustomMessageBox. The first two blocks then call InvokeFinishEvent with AutoSetStepType.RGBMapping and false, and close the form. The first also calls HideProcessForm. The third block, reached when smartSet_RGB.GetRGBParam fails, shows the message with an "Error" caption, OK button and Warning icon, then returns false. The only problem is the name tmpString, which says nothing about the content.

I'll rename it to warning in all three places. Every use of the string is to display it as a warning or error to the user, so the name fits. A more specific name per block, like resetFailedMessage, is possible, but one consistent name keeps the three parallel blocks easy to compare. Each declaration is scoped to its own block, so reusing the same name causes no conflict. I can't rule out an outer variable or field named warning in the surrounding method, so I need to check that before renaming, because C# rejects a local that shadows an enclosing local. In the same pass I'm renaming similar vague locals in sibling UI files, such as value to groupCount, w to pixColsInMod, myOpen to fileStream, and scanDirection to unitCycle, so this edit belongs with those.

Nothing else has to change. The lookup keys, the fallback text, the message box arguments and the finish-event and close sequence all stay as they are. Tests should confirm the same observable behavior as before. With the key missing or _hsLangTable null, the fallback text is shown. With the key present, the localized string is shown. The failure paths still report RGBMapping as unsuccessful, and GetRGBParam failure still returns false without sending anything.